The change-notification method on map sources is named ApplyChange, even though a single call often carries several kinds of change. It reads inconsistently with the other members, which are also being renamed. Every map source should expose and call the method as ApplyChanges instead, with unchanged behaviour.

In this source, Init ends by calling ApplyChange with WhatsChanging.ItemsInvalidatedLoadEveryThingAgain. The override sets Visible from markEx.Hidden and does some source-specific work. It then passes the call on to the base ApplyChange and always writes eRenderLoopFlags.Render to the map control. The base class declares the virtual method. Because the name is changing there, this override must change with it, or it will no longer compile against the base. The call from Init and the base call need the same rename.

This is a plain rename, not a new method kept alongside the old one. A second name would leave overrides split across two entry points. The rest of the body stays as it is, including the render request sent after every change. Other sources, and forwarding calls such as PoisLayer's, probably all need the rename too. A test should check that Init still triggers a full reload and a render, just as before.